In the article detail code that builds category breadcrumbs, the locals are named `breadcrumb1` and `breadcrumb2`. A reader has to work out which is the article's main category and which is its parent. This matters because the ordering rule depends on that difference. The main category gets a large order offset and the parent keeps the default. The request is a rename so each variable says what it holds, with no change in behaviour.

At present the method converts the article's category to a `PortalArticleMainCategoryLinkModel` and maps it to a `PortalCategoryBreadcrumbModel` named `breadcrumb1`. It sets that model's `Order` to 100000 plus the category order and adds it. Then, if `ParentId` is set and `_categoryService.FindAsync` returns an active parent, it maps that parent into `breadcrumb2` and adds it. The parent keeps the default order. The comments already explain that sorting descending puts the main category first. The names are what fail to carry that meaning, so the ordering assignment only reads as correct if you track which number is which. I will rename them `mainCategoryBreadcrumb` and `parentCategoryBreadcrumb`. I am choosing a rename over pulling the mapping into a helper because the two blocks differ in the order handling and in the parent lookup. A helper would hide that difference rather than clarify it.

This is a scope-local rename, so the behaviour does not change. The offset, the single parent level, and the rule that an inactive or missing parent is skipped while the main breadcrumb stays all remain the same. I will make similar small readability cleanups alongside it elsewhere, such as returning service results directly. A test should pin that the main category breadcrumb sorts ahead of the parent, and that a missing or inactive parent yields only the main breadcrumb.